In the roles business-logic class, the methods that read rows from the database and build a list of `Roles` objects name their loop variable `user`. This is misleading: anyone reading or maintaining the code may think it handles users, not roles. Rename the variable so each loop clearly describes what it builds. Behaviour and returned data must stay exactly as they are now.

Each of the three list-building methods runs a query through `DBHelper.GetDataSet`, with parameters in one case. It then loops over `dt.Rows`, creates a `Roles` instance, fills `Rid`, `Rname` and `Remark`, or only `Rname` and `Remark` in the third method, from the row, and adds it to `list`. In all three loops the local is called `user`. That name was probably carried over from a similar users class. It suggests the wrong entity, and it makes mistakes easy, such as copying in a column that only exists on the users table.

I'll rename the local to `role` in all three loops and leave everything else as it is: the column names (`"rname"`, `"rName"`, `"remark"`), the casts, `Convert.ToInt32` on `Rid`, and the `list.Add` call. I could also pull the row-to-`Roles` mapping into a shared helper, since two of the loops are identical. But the third reads a different column set, and a refactor would go beyond a naming fix. I'd rather keep this change purely cosmetic. The variable is local to each loop body, so nothing outside the method depends on it and no other files need to change. No new test is really needed. Existing tests of these methods, if any, should still return the same `Roles` lists with the same field values.